Sorting cards by rarity has no test coverage, and the test fixture cannot express "special" cards at all, so nobody can check how they are placed. The expected behaviour needs to be pinned down. In high order, special cards come first, then higher ranks before lower ranks, with larger template ids first within a rank. In low order, ranks go upward, the weaker card of the same kind comes first, and special cards come last. Without a test, a change to the sort could quietly reorder a player's card list.

The fixture builds card master rows through the `Kind` helper. It fills in template id, rarity, attribute and an HP range, but it never sets the `special` column. Every card kind in the table is therefore ordinary, and no sort test can see special cards. The existing tests cover level ordering with `eLevel_Hi`/`eLevel_Low` and attribute filtering. Nothing exercises `eRare_Hi` or `eRare_Low`.

I'll give `Kind` an optional `CardDefine.ESpecial` parameter that defaults to `eNone` and write it into the row as an int. The existing calls stay untouched and their rows only gain an explicit none value. I'm choosing this over a separate helper or hand-building one row because it keeps the table uniform. I'll add one kind under a new template constant, `SPECIAL`, marked with `ESpecial.eMightiy` and given rarity 1 and water attribute. The enum member is spelled that way, so I have to use that name. Giving the special card the lowest rarity makes the test meaningful: it can only land first in high order if the special flag outranks rank.

The new test boots six cards. Two share the `FIRE` template at different levels. `SR` and `SR_OTHER` share a rank but have different template ids. There is one special card and one `WATER` card. With `eAll`, nothing is filtered out. For high order I expect 35, 34, 33, 36, 32, 31. For low order I expect 36, 31, 32, 34, 33, 35. These orders pin down several rules. The special card sits at the head of high order and the tail of low order. Within a rank, 34 comes before 33 in both directions, so template id runs descending either way. The two fire cards flip between directions, so within one template the stronger card comes first in high order and the weaker one first in low order. I'm taking the water-versus-fire placement from their master ranks, and I should check those ranks in the fixture before relying on it.

No production code should need to change if the sort already behaves this way. If an assertion fails, that points to a real mismatch in `CardSort` that needs a look, or to an error in the fixture. The only other thing to confirm is that `Tm_card_list` actually reads a column named `special`.